The partial classes of ProcUI refer to the graphics-on flag and the correlation state through unclear or mismatched field names. This file checks a separate visualization flag, which may disagree with what AreGraphicsEnabled reports. Visualization here should follow the one graphics setting used elsewhere.

This file decides whether to redraw correlation results by checking `_isVisualizationEnabled`, in two places. One is after a pair is accepted. The other is in the refresh that calls `VisualizeCorrelationResultsToDatabase(_correlationResult)`. Elsewhere, `AreGraphicsEnabled()` and the tab-change cleanup use a separate boolean with an unclear name. That split probably lets this file redraw when graphics are reported off, or skip drawing when they are on. Since I am giving that boolean the readable name `_graphicsEnabled`, I point both checks here at it. I don't keep a second flag that would have to be kept in sync.

The other partial files also need their unclear names replaced, such as the correlation result, the reference and test point lists, and the controller. I also need to check whether anything still assigns `_isVisualizationEnabled`, and remove that field if it is now unused. A test should toggle graphics and confirm that these redraws happen only when `AreGraphicsEnabled()` returns true.